The test helper that auto-answers dialogs acts on every visible modal form on each tick. When a dialog opens another modal dialog, for example a speakers picker opened from the speech dialog, the helper can act on the parent while the child is still up. Input should go only to the topmost modal window, as it would for a real user.

Today the timer tick copies `Application.OpenForms` into a list and walks every form. It skips any that is not both modal and visible, then handles each one that passes: it reads `msgbox_text`, answers message boxes, and types into file dialogs. With nested dialogs, such as the speech dialog opening the speakers dialog, both are modal and visible, so one tick can drive the covered parent as well as the child. A real user cannot do that. I'll pick only the last form in `OpenForms` that is modal and visible. That relies on `OpenForms` listing forms in the order they opened, which is probably true but worth a check. If no form matches, the tick does nothing.

Since the loop is gone, the early-out in the file-dialog wait, which counts `s_nFileDialogTicks` up to 20, now has to return from the lambda rather than continue. It still leaves the counter counting. `LastOrDefault` needs `System.Linq`. A test should drive a dialog that opens a nested modal, then check that the child gets answered first and the parent only after it closes.